Loading a stored usage record fails with an unhandled overflow when its capacity or peak value is above the 32-bit integer maximum, even though such records can be created. Stored records in that range should load cleanly, with their values intact.

Right now the record value is split into elements. Available capacity and peak consumption are read with Int32.Parse, while the last-consumption time already uses Int64.Parse. Any stored capacity or peak above Int32.MaxValue throws OverflowException. The surrounding handler only catches FormatException, so that exception escapes instead of becoming the store's own value error. The comment above the parse states this directly. The fix is to widen both locals to long and parse them with Int64.Parse. That matches the timestamp beside them and, I expect, the range the constructor for new records accepts.

I'd rather widen the parsing than add an OverflowException catch. A catch would only turn a valid large value into a rejection. I still need to check that the fields or setters these locals feed into are long as well, and that nothing downstream narrows them back to int. A test should round-trip a record whose capacity and peak are above Int32.MaxValue and confirm both values come back unchanged. It should also keep covering non-numeric elements, which still go through the existing FormatException path.